Every dungeon test class builds its own copy of the fight log's panels (the log windows, history panel, scrollbar and button) for a DUNGEON scene. The copies have already drifted apart. The log should be built once for every dungeon test, and the skill tests should stop carrying their own copy.

Today SceneData(int skill) wraps PlayerLoop.SceneBuilder. When the level is DUNGEON, it finds /_gui2D/_cam2D and runs each LogPanels entry through DungeonSceneTests.Path. The Fight, Range, Wipe, Object and Gate test classes each hold a near-identical list. Some include the log_win2 BoxCollider and some omit it. Several also repeat dialog_a. The real need is one shared definition. I am moving the log panels into the common dungeon scene setup, probably alongside DungeonSceneTests. Once that exists, a local copy is redundant, and it could also build the same paths a second time depending on how Path treats existing objects. So this class drops LogPanels and the loop over it.

The camera lookup and the comment about log panels in SceneData stay. I still need to check that the comment remains accurate. The other classes lose their copies in the same pass. Any test that relies on the skill writing to the log, such as HealOnDamage's HP_RESTORE, should still find log_win2 and its BoxCollider from the shared setup. That is what the skill tests must keep passing on.